The control's internal methods for camera and touch handling have names that are abbreviated or misleading. AttachMTEvents and DetachMTEvents hide what "MT" means. DoRotateZoom only rotates the camera. BeginViewportLayout and EndViewportLayout bracket a camera move, not a layout pass. Anyone reading the touch input controller or the orbit code has to open each method to learn what it does. These members should carry names that say what they do, and every call site should be updated to match. Behaviour must not change: touch rotation, twist rotation and move begin/end must work exactly as they do now.

The touch input controller calls several members on its parent control. When touch support is enabled it calls AttachMTEvents and then hooks the manipulation processor's ManipulationDelta. When a touch move starts it calls BeginViewportLayout on the active viewport, and when the move ends it calls EndViewportLayout. It calls DoRotateZoom in two forms: the overload taking two screen deltas and a flag for Rotate2D mode, and the overload taking an axis vector, an angle and two flags for trackball-style rotation and the two-finger twist. ReleaseTouchResources calls DetachMTEvents before disposing the processor. These names describe nothing a reader can act on. "MT" is opaque, "Zoom" in DoRotateZoom is misleading because these calls only rotate, and "ViewportLayout" suggests layout work when the surrounding comments describe setting the screen buffer for the duration of a camera move.

I am renaming these members on the control itself and updating each caller. AttachMTEvents and DetachMTEvents become SubscribeMultiTouchEvents and UnsubscribeMultiTouchEvents, which names the subscribe/unsubscribe pairing. Both DoRotateZoom overloads become RotateCamera. BeginViewportLayout becomes RaiseCameraMoveBegin. EndViewportLayout becomes EndCameraMove. The begin/end pair ends up worded differently, presumably because the begin side raises a notification. I will check what each method actually does before settling on the final wording. I could keep the old names as obsolete forwarders, but these are probably internal members with a small set of callers. Forwarders would leave two names for the same operation, so a straight rename looks cleaner.

Other call sites must follow. The orbit code that rotates about Y or X by a negated integer angle uses the two-delta overload, so it changes too. The same naming pass covers neighbouring helpers. RefreshAllViewports becomes RefreshWorkspace. UpdateErrorState was overloaded for a bool and a message string, and it splits into SetErrorState for the flag and ReportError for the message. Splitting it means I must choose the right replacement at each call by argument type, not by blind text replacement. The comment in the twist branch about the angle parameter being ignored in Rotate2D mode names DoRotateZoom, so it has to say RotateCamera. Any other comments, documentation or derived classes that mention the old names probably need a look as well.

The risky edge case is overload resolution. The two-delta form takes a trailing bool, and the vector form takes an extra bool. After the rename each call must still bind to the same overload, especially the float expressions built from position differences and the integer casts in the orbit code. Argument order and values stay the same, including the sign conventions on the Y and X deltas and the negated twist angle. The temporary switch of RotationCenter to DrawingCenter and its restore around the twist call also stay as they are.

Since behaviour should be identical, tests mostly need a successful build and unchanged results. A two-finger drag in both Rotate2D and trackball modes should move the camera as before. A twist should rotate about the drawing centre and restore the user's rotation centre. Begin and end of a touch move should still toggle Moving and the screen buffer. Releasing touch resources should still unsubscribe the events and dispose the processor.